In the test scene, the mix tab's toggle value is the only thing that changes when it is clicked. The mix screen stays active all the time, so tests have to fake its reopening to make it refresh its list. Clicking a tab should show its screen, and turning the tab off should hide it. Tests should then open the mix screen by clicking the tab.

Today the test scene builds the menu tabs as bare UIToggles, and nothing links a tab to the screen it stands for. The mix screen therefore starts active and stays active whether tab_mix is on or off. Because the screen only refreshes its list when it opens again, the rule tests call a Reopen helper that deactivates and reactivates UI/Mix. The tests that press Mix_Add_Button directly never go through the tab the way a player would. The tutorial test checks tab_mix's UIToggle value after the pointer click rather than whether the screen is actually showing. I want the scene's Toggle builder to take an optional screen. It would hide that screen at build time and set it active from an onChange handler that follows toggle.value. The mix tab gets the mix screen. The inventory tab gets the inventory scroll view rather than the whole inventory object, since the inventory controller probably has to stay active for rewards to find it as a singleton.

With that in place, the Reopen helper can go. The tests open the mix screen by clicking UI/Menu/Tabs/tab_mix before pressing Mix_Add_Button. The tutorial test asserts that UI/Mix is active once the pointer's clickTrigger is pressed. The tab test should check both sides: after clicking the tab, the toggle is on and UI/Mix is active. After clicking UI/Menu/Tabs to close everything, neither the toggle nor the screen remains on.